The protocol packet classes are being renamed to a fixed spelling, so the guild-war give-token packet is now `_PAKCET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN`. Code that still uses the old name will not compile. The guild-war buff handler must use the new name so the build works again and gifts keep being processed.

`Parse_Guildwar_Buff` takes its `gift` argument as `_PACKET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN`. In the protocol declarations that class, and its constructor, are becoming `_PAKCET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN`. `Send_Guildwar_GiveToken` is being moved to that name too. The handler's signature is left pointing at a type that no longer exists. The fix is only to change the parameter's type to the declared spelling. The handler body stays as it is: the gift still takes the given tokens, and the buff slots still come back.

I could keep the old name alive with a `using` alias or a shim type. I'd rather not, because that gives one wire layout two names, and the dispatch-table comment asks callers to use the spelling exactly as declared. The ID constant `_PACKET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN_ID` keeps its spelling, so `nID` and the field layout do not change. I still need to search for other references to the old class names. That includes the renamed clear-ticket and client-to-server event-stage classes. The test should confirm that the project builds and that a gift still deducts tokens and returns the buff slots.